Moving a document to another folder can lose it. If the copy step asks for a new name, because the name already exists there, and the user cancels that prompt, the original is still deleted, so the document is gone. Cancelling should leave the original where it is. The rename prompt also loops wrongly on an empty name, and looking up the current import filter fails when no document type provider is set.

MoveTo calls CopyTo(folder) and then Delete() with no condition. CopyTo, when the name collides, loops asking for a filename. If the prompt returns null it simply returns, without copying and without throwing. MoveTo cannot tell that apart from a successful copy, so Delete runs and removes the only copy. I don't want to change CopyTo's public signature, since it is virtual and derived documents and other callers probably depend on it. So I'll record the cancellation in a private field, marked NonSerialized so it doesn't end up in serialized documents. MoveTo resets it before calling CopyTo and returns early if it got set. One caveat: an override of CopyTo that doesn't call the base won't set the flag, so those overrides still need a look.

In the same loop, the exit test compares filename to string.Empty. But filename has already had the extension appended, so an empty entry becomes just the extension and slips through. The test should compare against extension. Separately, GetCurrentImportFilter dereferences DocumentTypeProvider unconditionally. It should return null when the provider is null; callers probably already handle a null filter from FirstOrDefault. Tests should cover three cases: a cancelled move keeps the source file and document, a successful move still deletes the source, and an empty name re-prompts.